The V9 API implementation no longer builds against the current cash server services library. Its code reaches server types such as the delivery ride, route point visit info, external data items, users, service factory, exceptions and entity builders through a namespace path beginning with `CashServer.Services`. That path apparently no longer resolves from inside `IxteMex.Api.V9`, probably because those types now live under `Brarovo.CashServer.Services`. Every such reference in the V9 API should point at the right server types so the plugin API compiles again, with no change to what any method does.

Inside `namespace IxteMex.Api.V9`, this file refers to server-side types by a partial path. The ECS courier assignment reads `orderBuilder.Delivery.CurrentRide` into a `CashServer.Services.Data.Ride`. The route-point update reads old and new `CashServer.Services.Data.Deliveries.RoutePointVisitInfo` values. The ride lookup reads a `CashServer.Services.Data.Ride`, and the kitchen order and order item external data methods build and read `CashServer.Services.Data.ExternalDataItem`. The compiler resolves that partial path by searching outward from the enclosing namespaces and then the global namespace. It works only while a top-level `CashServer` namespace exists.

That lookup now fails. The server types are probably declared under `Brarovo.CashServer.Services...`, so `CashServer.Services.Data.Ride` and the similar references no longer bind. The other files in `IxteMex.Api.V9` have the same problem: users, `ServiceFactory.Instance.MainCash`, `IKitchenOrder`, `DeleteOperationException`, `IDeliveryOrderBuilder`, `IDeliveryOrderEntity`, and the `TryGet<...>` calls for product scale, measuring unit and product size. So this is one consistent fix across the API layer, not a change to this file alone.

The obvious shortcut is a `using Brarovo.CashServer.Services.Data;` at the top, with the short type names left bare. I don't want that here. The file already uses the API's own `ExternalDataItem`: the `externalDataItem.IsPublic` and `externalDataItem.Value` arguments come from the API type and go into a new server `ExternalDataItem`. Both types sit side by side in the same expression. A namespace import would make `ExternalDataItem` ambiguous, and probably `Ride` and `RoutePointVisitInfo` as well, against API data types of the same names. The code deliberately spells out the server path to keep the two apart, so I keep that style and only put `Brarovo.` in front of each path. This is also the smallest edit, because every reference keeps its current shape. I do need to confirm that no `IxteMex.Brarovo` or `IxteMex.Api.Brarovo` namespace exists. If one did, outward lookup would find it first, and I'd need `global::`.

Behaviour must stay exactly as it is. Assigning an ECS courier still throws `InvalidOperationException` when the current ride is null. The ride lookup still returns null when the order check fails or there is no current ride. The external data getters still return `data?.Data`, so a missing key gives null. The order-item getter still throws `ArgumentException` when the kitchen order has no item with that `baseOrderItemId`. The route-point update still reads old and new visit info before taking the lock via `GetLockSilent`. Only the type names change.

Beyond the files listed, I should search the whole project for any remaining `CashServer.` prefix that isn't preceded by `Brarovo.`. I also need to check the casts, the `is` checks and the `ToDictionary` projections in the complex external data path, where a cast to `IDictionary<string, ...ExternalDataItem>` is easy to miss. Extension methods such as `ConvertToCashServer` and `CreateApiUserFullName` probably sit in files that need the same treatment, because their signatures name the same server types.

The first test is that the API project builds cleanly against the server library. Then the existing behaviour checks should pass unchanged. Setting and reading kitchen order and item external data should round-trip `IsPublic` and the value. A missing key should return null. A null current ride should throw on courier assignment. An unknown `baseOrderItemId` should still throw.